The debug key handler in the Uno namespace no longer builds against the current TiltFive SDK and AudioManager. Keys 4 to 7 should work as before: start rumble on the current input device, and play the "VO_TimesUp" and "MiniGames_GameOver" sounds on a definite audio channel.

The script reads keys with Input.GetKeyDown and also imports TiltFive. The bare name Input probably now clashes with a type reachable through that namespace, so every key check is ambiguous. An alias that binds Input to UnityEngine.Input fixes the whole file in one place. Qualifying each call would also work but touches many lines. Two calls are also out of date. StartRumble on the input manager's device now needs an argument, probably a strength. I pass 1.0f so key 4 keeps giving a full rumble. Key 5's StopRumble is unchanged.

PlaySoundChannel now takes name and eChannel channel as required parameters. Priority, probability, minWaitTime and action still have defaults. Both sounds are voice-style cues, so I route them to eChannel.VO. With the defaults (LOW priority, PROBABILITY_MAX, a minWaitTime of 0), the probability and cooldown checks should pass in normal use, so the test keys still fire on demand. Pressing 6 and 7 in quick succession shares one channel, and that is acceptable for a debug hook. A test should check that the file compiles, that keys 6 and 7 play on the VO channel, and that key 4 starts rumble.